The shared collection-comparison and event-raising helpers are no longer to be used through extension-method syntax. Code in this client that still calls them as extensions (OrderedEquals on the column lists, RaiseEvent on SampleFormattingSpecificationChanged) has to call them as plain static helpers, and its behaviour must not change.

Right now this class decides whether the display columns changed with this.DisplayCols.OrderedEquals(newDisplayCols), guarded by a null check on DisplayCols. It raises SampleFormattingSpecificationChanged with this.SampleFormattingSpecificationChanged.RaiseEvent(this) when the old and new specification differ. Both calls depend on the helpers being extension methods. I turn them into explicit static calls: CollectionAdditory.OrderedEquals(this.DisplayCols, newDisplayCols) and DelegateHelper.RaiseEvent(this.SampleFormattingSpecificationChanged, this). I keep the argument order exactly as the receiver order was, and I leave the surrounding guards alone.

The same rewrite is needed wherever these helpers are used. That includes the config-dialog checks, the tab and column equality methods, the invalid-count events, and the edit-button event. Other call sites probably exist and still need a search. An extension call on a null event delegate is already a static call, so handing a null delegate to RaiseEvent behaves the same as before. Tests should pin that down: changing the columns or the specification raises the event exactly once, leaving them unchanged raises nothing, and a handler-less event doesn't throw.